The ERP_A8_V82 Order class, like its sibling per-release classes, carries a pile of unused or redundant using directives and reaches BaseOrder through an imported Base namespace. We want the imports trimmed to what the file actually uses, with no change in behaviour, so the file is easier to read and maintain.

Right now Order in ERP_A8_V82 finds BaseOrder through the Raldalin.Business.SyncDo.Software.ERP.Base using. It also pulls in System.Data.OleDb, Raldalin.Models, Raldalin.Infrastructure and Raldalin.Business.SyncDo.Software, and none of them look needed. Since the class lives in Raldalin.Business.SyncDo.Software.ERP.ERP_A8_V82, the name Base.BaseOrder resolves through the enclosing namespaces. I can drop the ERP.Base import and write the base as Base.BaseOrder. That is shorter than the full name, and it says exactly which Base is meant, because Base folders also exist under HuiHuang and CMSQ. I'm doing the same pass on the other per-release Order, Product and Config classes.

I keep System.Data, Utilities, Utilities.DataBase, BsCode and Models.Model, because ImportOrder uses IDataBase, OrderInfo and ShopInfo, and probably DataTable helpers too. The risk is that one of the dropped namespaces provides an extension method or a type further down the file, such as an OleDb type. The compiler will catch that. Behaviour does not change, so a clean build and the existing import tests are enough.